The weapons tests don't check the game as it is played. They build bullets and missiles by hand, set guidance, blast radius, cluster count, team and TV camera fields directly, and call the projectile setup themselves. They can pass while the real gun, AIM9 and R73 loadouts are broken. I want these tests to fire the way a player does, with the mouse buttons, using the weapons the battle scene equips. They should show that gun impacts clean themselves up, that a missile catches a crossing craft, that a blast spares the shooter's own team, and that the R73 cluster, TV screen and pylon reload behave as the weapon definitions say.

Right now most weapons tests call Shot to place a projectile, then set its fields. The guided-missile test turns on _bulletGuidance, DROPDOWN launch and distance detonation itself. The blast test builds extra crafts, a PhotonPlayer with a hand-set "team" property, and calls Plyer_SetTeam(7). The TV test puts together a WeapBulletTVCamera and a Camera from scratch. The pylon test sets Trigger and _controlFireSecodary by hand and waits launcher._reloadTime. So most tests check the state they built, not the prefabs and definitions the battle uses. A wrong value in a real missile definition would go unnoticed.

My plan is to drive everything through Input. The gun test holds Mouse0 for one step. Missiles go through a small helper that steps once, then holds Mouse1 for 0.04 seconds. A second helper places a craft and sets its _orient heading, so targets fly level like the scene's crafts. I also want to pick the loadout: the default for the AIM9 tests and missile "R73" for the cluster and pylon tests, so each behaviour is tied to a real weapon.

Using real weapons means the assertions have to be looser. The gun's hit lands anywhere in 974 to 990, not an exact value. The test also has to check that Impact(Clone) exists after half a second and is gone one second later. For the crossing AIM9 the enemy sits at z 250 heading 90. The scene's wingman gets parked at -2000 on x so it can't pull the seeker or take the hit. The enemy should end up between 1 and max minus 80: hit hard but alive. For the cluster, the shares are now launcher._damageMin / 4 and _damageMax / 4, taken from the launcher, not hard-coded. For the pylon, I avoid reading _reloadTime. I check that the mesh is still hidden at 5.5 seconds and back one second later, which pins down the definition's own reload time.

Two bits of production code don't fit this approach. First, the blast test needs real teams in TEAM_DM, but teams are only set when something calls TeamInitial. Player should assign the team itself at battle start and write it into the owner's "team" custom property, since that property is probably what the damage code uses to spare teammates. The test can then check that the wingman shares the player's team and the enemy doesn't. The battle test that called TeamInitial on every pilot has to stop doing that and instead check that each owner's property matches. Second, UiPlayerTVMissileController only toggles _tvScreen inside SetCurrentCamera. The screen therefore stays up unless someone passes null after the missile is destroyed. I'll have it follow CurrentCamera in LateUpdate. Then the screen is hidden before any launch, shown while the camera lives, and hidden the frame after the missile dies. The R73 test pins this down with one Engine.Step after the cluster releases.

The standalone pylon test in RulesTests, which drove WeapoonPilonProjectile by hand, becomes redundant once the scene-level pylon test covers launch and return, so I'll remove it. The scene builder will need per-name missile prefabs instead of one missile prefab, and the R73 prefab must have a TV camera with a SkyRenderer and an "R73Cluster" spewer that splits into four.

The tests should pin down the following. The screen is inactive before firing. It is active right after firing, with the controller's camera active and carrying a SkyRenderer. The cluster yields exactly four sub-projectiles with quarter damage, and the screen is off after the next step. In team play the wingman and the shooter keep full health while the enemy loses more than 80. The crossing target gets an alert as soon as the missile leaves.